The actuator test that runs Calculate right after the valve only checks that no actuator size is offered. Seeded actuators should be recognised as the fail-safe spring-diaphragm type, whose code is changing to 60002. Calculate should then fill in the default minimum air supply of 30 psig. The test should pin down that air supply, so a wrong type mapping or a missing default shows up as a failure.

Today the test opens the rpvpActuator page after CalculateWaterService. It asserts only that radTxtActSize is empty, that radLblNoActSizeAvail starts with "No Actuator size is available", and that radGrpActSelection is visible. With just those checks it would still pass if the seeded actuator were read as the wrong type, or if the air-supply defaults were never set. The shared ActuatorType enum is moving Fail_Safe_Spring_Diaphragm from 17 to 60002. That is the kind of shift that can quietly break how a stored type code is matched. The test's SpringDiaphragmActuator seed value probably needs to line up with the new code; I still need to check where it is defined.

I'll rename the test to say what it now proves. I'll assert that SpringDiaphragmActuator equals the enum value cast to int, so the seed and the enum can't drift apart. After Calculate, I'll check that rddlAvailableAirSupply has selected value 4 and that txtAvailableAirSupplyMin and radTxtEquiAirSupply both read "30". I'm keeping the existing no-size assertions. This type's sizing searches only by torque, and the seeded valve gives no required torque, so there is still no size to offer. A comment will explain that chain. Reading the fields after Calculate, rather than setting them up front, tests the default logic itself.